After an update, setup leaves its done notice and the downloaded installer in data/update. When the web interface's library is missing, the native window never tells the user the update finished, and those files stay on disk. The window should show "已更新到 <version>" in its status text and leave the update folder empty.

Right now the page takes the done notice once it is ready. That only happens when the web interface's library, MilaLor.dll, sits beside the program. Without it, nothing reads data/update/done.json, so the user gets no confirmation and the installer stays behind. I'll hook the window's Shown event, but only when it is not a preview and MilaLor.dll is absent, so the page and the window never both take the same notice. The handler sets status.Text from Updater.TakeDoneNotice(manager.DataDirectory). If that returns null, the current text stays. I'm assuming TakeDoneNotice clears the folder as it takes the notice. I still need to check that it removes the installer too, not just done.json.

The test writes a done.json with the current version and ok true, plus a fake Setup.exe, into data/update under a fresh root. It then opens a new MainWindow, shows it and pumps events. It reads the private status label through reflection and expects exactly "已更新到 " followed by the version. After the window is disposed, it asserts that the update folder is empty.